Two things go wrong in the pet-farming automation. When the small-monster wait times out after 30 seconds, the round is skipped but auto attack is left switched off, so the character stands idle afterwards. During bag cleanup, when a renamed pet is kept because its root bone is not one that gets released, the next search finds that same pet again instead of moving on. Other renamed pets further down the list are never checked. Every timeout should leave attack on as before, and cleanup should move past each kept pet.

In SmallMonsterAsync, once a monster picture is seen, the method logs, presses "l" to stop attacking, and then polls every 500 ms until both pictures are gone. The comment says the same key is pressed again at the end to resume. Both polling loops also bail out when monsterWaitIter reaches 60. They log "小怪兽检测超时（30秒），跳过本轮" and return false without that second press. Because "l" is a toggle, the timeout path leaves attack off. The fix is to press "l" in both timeout branches just before returning false. I could wrap the whole body in try/finally, but then cancellation would also send a key press, and I don't want that. I'd rather keep it to the two explicit returns and update the header comment to say every return leaves auto attack as it was.

The cleanup bug is in the two renamed-pet loops. One runs up to three phases and releases root bone 7 or 8. The other loops with while(true) and releases 4–6. Each pass searches for "啊" in the region from findY to findY + 170 below the list picture, and FindStr returns the first match. If that pet's root bone doesn't qualify, the code presses esc and searches again. The kept pet is still at the top of the list, so it is found again. In the phase loop, all three phases are spent on one pet. In the while(true) loop, it probably keeps clicking the same pet until something else stops it.

Since FindStr only gives the topmost hit, the simplest fix is to narrow the search area. I'll record the pet's y as petY when it's found. In the keep branch I'll set searchFromY to petY + 1 and use Math.Max(findY, searchFromY) as the top of the region. Keeping a list of skipped coordinates doesn't help when the search only returns one hit, and scrolling would add new behaviour. On release I leave searchFromY alone. The entries below presumably shift up into the freed slot, and they are still below the last kept pet, so the bound stays correct.

searchFromY is declared inside the outer iteration, next to the restart flags. So it resets to 0 whenever the list is reopened, which is right because a fresh list may be laid out differently. It is an absolute screen coordinate. That only works if the list doesn't move between phases, which seems true since findY comes from the same list picture each time. If the kept pet is near the bottom, searchFromY can pass findY + 170 and the region inverts. I expect FindStr then returns -1 and the loop logs "未识别已改名珍兽，清理完成", but how dm handles an inverted rectangle still needs a look. The comments in both loops should say the next search starts below the kept pet.

For tests, I'd call both cleanups through reflection on a scene with the list picture at 100,100 and renamed pets at 100,120 and 100,150. No root-bone picture is present, so both pets are kept. The second pet must be clicked, which means a MoveTo at 125,160. The run should end with the "清理完成" log instead of hanging, so the test needs a timeout token.

For the monster, a scene where xiaoguaishou1.bmp never goes away should make SmallMonsterAsync return false. The output should show exactly two presses of key code 76, one to stop attacking and one to resume.